In ConferenceSearchViewModel's search method, the variable that holds the grouped results from the conference repository is named `query`. That name reads like the search input, which already has its own name, `searchQuery`. The variable should be named for what it holds, the search results, so the method is easier to follow.

The search method runs `SearchAsync(searchQuery)` inside a scope on `IConferenceRepository`. The grouped result, an `IList<IGrouping<string, SearchedMeetingModel>>`, goes into a local called `query`. That local is then passed to a new `ObservableGroupedCollection` assigned to `SearchedConferences`, and `OnPropertyChanged` is raised afterwards. With `query` and `searchQuery` side by side, a reader can easily take the collection's source for the search text. I'll rename the local to `searchResults`.

The rename is purely local. The variable appears only in the lambda's result assignment and in the collection constructor, so nothing outside the method changes. The replace-then-notify pattern stays exactly as it is, and so does the comment explaining why the notification matters. The `FeatureDisabledException` handling is also untouched. No behaviour changes, so no new test is needed. Any existing test that checks `SearchedConferences` gets replaced after a search should pass as before.